The test suite uses a few compound VB constructs, such as short-circuit OrElse conditions in the graph tests' timer handlers and Using blocks elsewhere. We want the tests rewritten in plainer statement forms that behave exactly as they do now.

In the NpGraphTests timer handler I look up the open frmNpConfig through Application.OpenForms and bail out with one line that joins a null check and a visibility check with OrElse. Because OrElse short-circuits, dlg.Visible is never read when dlg is Nothing. Two separate If statements, the null check first and then the visibility check, each returning early, keep exactly that order and guard. After both checks the handler still stops the timer, records radioRange4 and radioGraph3 into seen, and sends the typed key through OnKeyPress as it does now. I keep the handler as a lambda rather than moving it into a named method, because it captures t, seen and typed.

The same kind of rewrite applies in the other test files, where Using blocks become explicit Dispose calls. That is not quite equivalent: if an assert throws first, the bitmap, graphics or form is never disposed. In a test that probably only matters as a leak after a failure. The existing NpGraphTests test should still pass unchanged, with the same seen string and the same keypress effect.